When a road cross-section point is measured, whether by total station or by GNSS, the stored coordinate currently counts as an ordinary measured point. That puts every cross-section shot into the job's general point list next to the user's real survey points, which clutters the list. The user wants these points kept out of the job's point list. They must still be stored under the cross-section point type, so the cross-section tools can find them by name and read back their coordinates. Naming of consecutive shots and the per-point log must keep working as they do now.

There are four places that store a cross-section coordinate: the two transactional add paths and the two helpers AddToDBXRadialMeasurePoleTS and AddToDBXRadialMeasurePoleGNSS. Each one sets coordinate.Type to XRadialMsrPoint OR'd with MeasurePoint. Then it sets RecordedFunction to XRadialMeasure, sets DataSource to Measure or Gnss, and calls CoordinateControl.AddToDB_Coordinate. The MeasurePoint flag is probably why these points turn up in the job's normal point list. The point list probably filters on that kind of flag.

The fix I want is to swap MeasurePoint for InvisiblePoint in all four places and keep XRadialMsrPoint. I could instead filter XRadialMsrPoint out wherever the point list is built. That would touch list code I don't own here, and every consumer would have to remember the rule. The type flags already seem to express visibility, so setting the right flag at the point where the coordinate is written is the simpler change. RecordedFunction and DataSource stay as they are, so anything that keys on those is unaffected. I have to change all four paths the same way. If I missed one, TS and GNSS shots, or transactional and helper writes, would behave differently.

Edge cases: existing databases still hold cross-section points with MeasurePoint set. Those stay visible unless there is a migration, and I'm not planning one here. I also need to check whether anything looks these points up by name through the regular job point list, because after this change that lookup would fail. The existing test used job.Load(name). It has to switch to CoordinateControl.SearchCoordinateByNameAndType(name, XRadialMsrPoint) and assert a single match. I should also check that the next-point-name logic doesn't rely on the visible list to find names already used. If it did, it could offer the same name twice.

Tests should pin down three things. First, the stored coordinate is found by name under XRadialMsrPoint with the expected N and E. Second, two consecutive shots on one section are stored under the prefix followed by 1 and then 2, and the view then offers the prefix followed by 3. Third, the job log has exactly two SvyXSectionRoadCoord elements. Together these show that hiding the points doesn't break naming or logging.